On a machine with a comma-decimal locale such as German, starting a simulation goes wrong. The zero angles in the simulator's input are written with a decimal comma, and the numbers read back from the simulator's output files come out wrong, so the plots and results are off. Separately, when the simulator fails or cannot be started, the app shows a warning but then goes on to display the results of an earlier run as if they were new. Loading a short or broken parameter file can also leave that file open. Decimal points should work in any locale, a failed run should show only a warning, and loading should always release the file.

Right now the start handler writes the last column of TblSpine, TblFrontLeg and TblBackLeg by parsing the cell with double.TryParse, converting degrees to radians and writing temp.ToString(). Both calls use the current culture. Under de-DE a value like 30 becomes about "0,5236" in the input file. The simulator probably expects a point there. Going the other way, the handler reads the CPG, real-angle, GRF and position files by splitting each line on spaces and calling double.TryParse on the parts. Under a comma culture, "0.5236" is not read as the value the simulator wrote, so every plotted series and COM position is wrong.

I could set the thread culture to invariant at startup, but that would also change how the whole UI formats numbers for the user. The narrower fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each TryParse that deals with the simulator's files, and CultureInfo.InvariantCulture to the ToString that writes radians. The other columns are copied into the file as the cell's text, and that path stays as it is. The row-count reads in the load handler use decimal.TryParse on whole numbers, so I leave them alone too.

The second problem is in the launch. The handler calls myProcess.Start and WaitForExit, then puts the button text back. It never looks at the exit code. The output files are fixed paths, so if the tool stops with an error, the files from the previous run are still there and get read and plotted as if they were fresh. The catch block has a related gap. It shows the exception in a MessageBox, but it does not leave the handler, so a failed Start, for example a missing executable, probably falls through to the same reading code. I'll make a non-zero ExitCode throw an Exception whose message names the exit code, and add a return in the catch. That way both kinds of failure end with one warning, the button reads "Start" again, and no old results are shown.

Third, the parameter-load handler opens a StreamReader and closes it only at the very end. A file with too few lines makes ReadLine return null, and Split then throws, as does a short parts array when it is indexed. Either way Close is skipped and the file stays open. Wrapping the reader in a using block fixes that. The existing blocks move inside it and only their indentation changes. The explicit sr.Close() can stay inside the block, since it does no harm.

Edge cases: a cell whose text does not parse under the invariant culture is still written as 0, just as the comment describes. A simulator that exits cleanly with exit code 0 behaves exactly as before. Because the exit-code check sits inside the same try as Start, the message box is the only thing the user sees in both failure paths.

Tests should pin down a few things. First, with CultureInfo.CurrentCulture set to de-DE, a normal start must write π/6 to the input file in invariant form, at the spine row and column the test checks. The GRF curve's Y values must also equal the numbers in GRF-FrontRight.txt parsed invariantly. Second, after a good run, a run that makes the simulator fail (for example a spine cell of "0.5 m") must produce exactly one message containing "exit code" and leave txtResCost at "0". Third, with the simulator moved away and outputParams.txt deleted, a click must produce a single message, keep the cost at "0" and leave GRFPlot hidden.